The lightweight HTTP server misbehaves in several ways. When it is started with an application name, requests under that prefix do not reach the registered routes or files, because the app name stays in the request path. It always binds every interface, so it cannot be limited to the local machine, for example in tests or on hosts without a URL ACL. Stopping it lets an exception escape the accept thread. A request whose method a route does not accept gets no response. Each of these should be fixed so the server is usable with an app name, locally, and through shutdown.

Today `Start` builds the listener prefix with a hard-coded `*` host, either as `http://*:port/appName/` or as `http://*:port/`. `listenerCallback` splits `Request.Url.AbsolutePath` on slashes into `parts`, then matches handler patterns and resolves files against those parts. When an app name is used, the first segment is the app name itself, so a route like `items/{id}` never matches and a file lookup goes under a nonexistent directory. The server only really works with an empty app name.

The fix for routing is to remember the app name on the instance when `Start` runs and, if it is non-empty, drop the first segment of `parts` before building `path`. I could rewrite the prefix into every registered pattern instead, but that puts the prefix into each handler and into file resolution separately. Stripping it once at the point where the path is split keeps routes and files relative to the app root, which the comment about file requests already assumes. This relies on the listener only delivering requests under that prefix, so the first segment is always the app name. The `Skip(1)` call needs `System.Linq` to be imported in this file, which I still need to check.

For binding I'll add a public `Host` property that defaults to `*`, so current callers keep their behaviour, and substitute it into both prefix formats. Setting it to `127.0.0.1` binds only this machine, which tests need so they can run without elevated rights.

The worker loop currently calls `GetContext` while `IsListening`. When the listener stops, `GetContext` throws on that thread, and nothing catches it, even though the doc comment treats that throw as the normal way the loop ends. I'll wrap the loop in a try/catch, log the exception message at `LogLevel.Verbose`, and let the thread end. On a method mismatch the `else` branch only logs a warning and returns without writing any response, so the client is left waiting. It should set status 405 `MethodNotAllowed` and close the response. Handler exceptions still get the 500 response, and the comment there changes to describe both outcomes.

A test should start the server with `Host = "127.0.0.1"`, an app name and a free port. It should check that a GET and a POST under `/app/items/{id}` reach the handler with the right parameters, that `/app/` serves `index.html` and that `/app/site.css` serves the file. It should also check that a method the route does not allow returns 405 and that stopping the server does not crash the process. The UDP discovery `Dispose` is being changed alongside so that the client is closed even when `Shutdown` throws.